Two related gaps need fixing. First, the ring naming convention does not reliably advance its counter. Each call that hands out a name, whether for a point or a unique name, should use exactly one index. With a start of 5 and a step of 5, two ring names followed by a plain sequential name should give "R15". Second, unit and positioning enums in the property grid should show their localised description text, such as "Priming Point", and not the raw member names. Text picked in the grid must also convert back to the right enum value.

The sequential naming convention already produces prefixed numeric names from a start index and increment. The ring convention adds overloads: one that takes a Point3 and a GetUniqueNextName that takes two arguments. It is probably unclear whether those overloads advance the shared counter, or whether some advance it twice. Either would give users gaps or repeated ring names. The cleanest rule is that every name-producing call, whatever the overload, consumes exactly one index. Routing the overloads through the base GetNextName keeps one place that moves the counter. That is better than bumping it again inside each overload. A test pins this down: Reset, call the point overload, then GetUniqueNextName with Nothing for both arguments, then the base GetNextName through a cast. The result must be "R15", which means 5 and 10 were taken once each. Passing Nothing also checks that the unique overload does not throw on null inputs.

For enums, LocalizableDescriptionAttribute already resolves descriptions and falls back to member names. The grid only uses that text if TypeDescriptor returns a converter that knows about it. So GeneralUnitType, and probably the other unit and positioning enums, need a type converter tied to the attribute. Converting to a string and back must round-trip, or edits in the grid will fail. TimingPositioning's members also need descriptions, so that the list reads "Priming Point", "Toe", "Collar" in that order.

The tests should check the converter type through TypeDescriptor, the "Imperial" text and its round-trip, and the exact TimingPositioning list.